The second kind of collapsing block ("b2") does not work like a trapdoor. Its planks should first carry a player who lands on them. Then each plank should swing down about its edge so the player falls through. The behaviour needs a test, because a regression here breaks the level without anyone noticing.

Right now, in Scenes, the kind 2 block builds each plank as a solid named "pov" directly under the "leviy" or "praviy" object. That object sits at z of plus or minus 1.5, so the rotating object's pivot is at the plank's centre. When rabota_bloka_2 turns it, the plank spins in place around its middle and does not fall open like a hinged door. I want to add a "pov" pivot object under each side, offset by minus z so it sits at the block's centre line. The solid, now named "plank", goes under it and is shifted back by z, so it occupies the same space while rotating about its inner edge. rabota_bloka_2 probably looks the pivot up by name, so it needs a look to make sure it still finds "pov" and not the renamed solid.

The test should place the player just above a b2 block's surface. It should check that after half a second the player rests at the block's height, to two decimals. After a further four seconds the player should be more than 2 units below the block, which shows the planks actually opened.